In the Q3 option, the boolean that decides whether to print "OK" is named as if it tracked "positive pairs". It actually records whether a positive number is entered right after a negative one. The name should say what the flag means so the logic is readable.

In Main, the Q3 case resets the flag to false, then reads numbers in a loop until 0 is entered. Whenever input is greater than 0 and num_prec is less than 0, it sets the flag to true. After the loop it prints "OK" if the flag is set. The name hasPositivePars suggests counting or checking pairs of positives. The condition really asks whether a positive value has ever followed a negative one. That mismatch makes the check look wrong to someone reading it, even though it behaves as intended. I'll rename the variable to hasPositiveAfterNegative.

This is a rename only. The declaration next to all, the reset at the start of case 3, the assignment inside the loop and the final if all change together, and nothing else in the program references the flag. The conditions, the num_prec bookkeeping and the output stay exactly as they are. A quick check is enough: a sequence such as -3 then 5 then 0 should still print "OK".